In the open-sea scene's pavilion code, the local passed to Classical.Colonnade as the column height is named fHalf. That reads like a half-width, which sits oddly next to partners. The name should say what the value means so the pavilion geometry is easier to read and adjust.

The pavilion draws a value from rng.Range(0.09, 0.11) scaled by scale and stores it in fHalf. That local then goes to Classical.Colonnade as the argument after partners and before the count of 8. The task says this value is the column height. The horizontal extent comes from partners, which also sizes the step (±1.06·partners) and the domes. So "Half" suggests a half-span the value never has, and anyone tuning the pavilion could mistake it for a width.

I am only renaming the local to fHeight at its declaration and at its one use. That use is the Colonnade call, and the behaviour stays identical. The random draw order and range are unchanged, so generated scenes stay the same for a given seed. I should still look at Colonnade's parameter name to confirm it really means height and to match its wording. No test is needed beyond the existing ones still passing, since no output changes.